The bootstrapper is written against an old Simple Injector API. It uses the single-registration methods and the separate lifetime-scoping extension package, and newer Simple Injector releases no longer provide those. This blocks moving the project to a current version of the library.

The registrations should be brought up to the current API without changing what each service's lifetime means: singletons stay singletons, and per-unit-of-work services still resolve only inside an active scope. The comments describing NewMappingManager's behaviour across its three interfaces should also match what the container does after the upgrade.

Right now this bootstrap method does its registration in three ways. It uses RegisterSingle for the SqlCeEngine instance, for the delegate-built providers, and for plain type-to-implementation pairs. It passes new LifetimeScopeLifestyle() to Register for the settings, log and sync-key managers. It calls RegisterLifetimeScope for the sync pipeline, the mapping manager and the converter. The lifetime-scoping calls depend on the SimpleInjector.Extensions.LifetimeScoping namespace. None of these members exist in the Simple Injector version we want, so the file has to move to the current API.

The mapping for singletons is direct. The already-built SqlCeEngine goes through RegisterInstance. Everything that was registered as a singleton, including the delegates that capture settingsDbStr, logDbStr, deployFolderPath and statInitData, goes through RegisterSingleton. The delegate bodies stay exactly as they are. The statistics registration still captures statInitData, and the direction counters are still assigned before it, so the ordering note above it still holds.

For the scoped services, I could swap in a concrete scoped lifestyle type at every call site. Using Lifestyle.Scoped with the plain Register overloads is cleaner. It removes the two different spellings the file uses today, and it leaves the choice of scope kind to the container's DefaultScopedLifestyle instead of repeating it in about twenty places. The cost is that Lifestyle.Scoped only works if that default is configured. It is probably set where the container is created, and I still need to confirm that in the code that builds the Container before this method runs. If it is missing, the first scoped registration will throw. The using directive moves to SimpleInjector.Lifestyles, which is where the scoped lifestyle types now live.

NewMappingManager deserves a closer look. It is registered three times, under INewMappingManager, IToExternalMappingManager and IToInternalMappingManager. The current comment says each registration gets its own scoped instance, so the three interfaces do not share state. I expect the newer library to reuse one registration for the same implementation type and lifestyle, which would give all three interfaces one shared instance per scope. That matches how the sync code probably expects mappings built through one interface to be visible through the others, but I should confirm it against the library's behaviour and not just assume it. The comment needs to be rewritten to say the interfaces share one instance. Separately, InitConfigTool has its own registrations that probably use the same old calls and need the same treatment.

Beyond this method, every place that opens a unit of work through the old BeginLifetimeScope extension has to switch to the new scope-opening call for whatever lifestyle becomes the default, probably in the service loop and the configuration tool. The package references also have to change: the lifetime-scoping extension package goes away and the core package is upgraded. The existing comment saying scoped services throw when resolved outside a scope stays true, and callers still have to open a scope before each unit of work.

A test should build the container through this bootstrapper and call Verify. It should check that each singleton, such as IStatistics and ISettingsDBProvider, resolves to the same instance every time. It should check that resolving IApplicationSettingsManager outside a scope throws, and that inside a scope it returns the same instance within that scope and a different one in the next. Finally, within one scope, INewMappingManager, IToExternalMappingManager and IToInternalMappingManager should all resolve to the same NewMappingManager object, so the behaviour the new comment describes is pinned down.